The CAC check messages, such as the ones for invalid symbols in a repeating row, invalid symbols in a search row, invalid symbols in the function column and mismatched shape/color pairs, are currently reported under the general "command parameter invalid" evidence kind. Consumers that group, filter or route messages by evidence kind therefore cannot tell CAC check results apart from real command-parameter errors. These messages should be reported under their own CAC evidence kind, so they can be recognised and handled as a group. The check-specific kind, the back-reference pins, the selection queries and the text of each message should not change.

Each CAC message class, CAC_InvalidSymbolsInRepeatRowMessage among them, has three constructors. One takes a single selection query and a nullable pin position. One takes a list of queries and a non-nullable position. One takes a list of queries and an optional list of pin tuples. All three pass EvidenceMessageKind.CommandParameterInvalid to the base constructor, together with the specific CACheckMessageKind value and true. That first argument is the only reason these messages fall into the command-parameter bucket. The rest of each constructor fills in pins, context and the DevelopmentMessage.

The fix is to pass EvidenceMessageKind.CAC in all three constructors of every CAC message class. I could instead let consumers work out the category from the CACheckMessageKind value. That would push type knowledge into every consumer and still leave the evidence kind wrong. One broad kind per check family looks like what the enum is for.

The CAC member on EvidenceMessageKind has to exist. I still need to check whether it is already defined or must be added with this work. I also need to search for code that switches on or compares against CommandParameterInvalid. Any handler that today catches CAC messages through that branch would stop seeing them, so each one needs a look to decide whether it should also handle CAC. Besides the four classes I know of, any other CAC_*Message class in the namespace should get the same treatment, so none is left on the old kind. If the kind is persisted or serialized, adding a new enum value could shift numeric values. That needs checking too.

Pin handling stays exactly as it is. With a null position the single-query overload adds no pin, and the non-nullable overload always adds one. A test should build each message through every overload and assert that the evidence kind is CAC. It should also assert that the CACheckMessageKind is unchanged, that pin counts match the current behaviour (none for a null position, one for the non-nullable overload), and that the DevelopmentMessage text, for example "Invalid symbol found in repeating row!", is preserved.